In ResponderRun, the variable that holds the length of the split run after a highlight is named nextIndex. The name reads like an index, so a comment has to warn readers that it is really a length. The name should say what the value is, so the warning can go.

When a highlight ends before Info.Length, the code builds a trailing split run as ResponderRunInfo(highlightEndIndex, nextIndex). If another highlight follows, the value is the relative index of that highlight's start minus highlightEndIndex. After the last highlight, it is Info.CoerceLength(highlightEndIndex, Info.Length). Either way it is a length, the second argument to ResponderRunInfo, and the existing comment has to say "despite its name" to make that clear. I am renaming it to gapLength, which fits both branches: the gap to the next highlight, or the rest of the run.

The comment then drops the apology and keeps only the description and the (9, 11) example. This matches the other naming cleanups going in alongside it. Behaviour does not change and the variable is local, so nothing else needs updating. Existing split-run tests, if there are any, should pass unchanged.